The command-line options for CSV handling and output do not survive a round trip. The header-format switches, -FileCSVImgSrc and -FileCSVSort take no value, yet the argument after them gets misread as if it were a value. When the current settings are written back out as an argument string, the CSV header format comes out as the wrong switch. Any PDF output option is dropped whenever a save file name is set. Parsing should treat these switches as plain flags, and the generated argument string should reproduce exactly the settings that were parsed.

The parser in main_config_args walks the lowercased arguments and, for each recognised switch, resets a group of mode booleans (ArgsConfig, ArgsXLS, ArgsCSV, ArgsIMG, ArgsDBA, ArgsDBH, ArgsSDIR, ArgsSFILE) before applying a setting on _o. Those booleans probably tell the loop that the next token is a value for the previous switch, such as a CSV path or an image count. The three header-format switches (-FileCSVFormatHeaderType, -FileCSVFormatHeaderTypeSystem, -FileCSVFormatHeader) each call SetOpenCSV_Format directly with a fixed number, but they also leave ArgsCSV set to true. -FileCSVImgSrc and -FileCSVSort call SetOpenCSV_ImgSrc(true) and SetOpenCSV_Sort(true) and leave ArgsIMG set to true. None of these switches takes a value, so whatever follows them is probably swallowed as a CSV path or an image setting. I still need to confirm how those flags are consumed further down the loop.

The fix for this part is to clear every mode flag in those five branches, the same way other value-less switches should behave. I won't try to make the parser tolerate a stray value after them. That would mean guessing what the following token was meant to be, and the switches simply have no operand.

The second problem is in the method that rebuilds an argument string from _o. The parser maps -FileCSVFormatHeaderType to 0, -FileCSVFormatHeaderTypeSystem to 1 and -FileCSVFormatHeader to 2. The writer maps 0 to -FileCSVFormatHeader, 1 to -FileCSVFormatHeaderType and 2 to -FileCSVFormatHeaderTypeSystem. So each regenerated string shifts the format by one. Since the numeric codes are what the rest of the program stores, I'll treat the parser's mapping as the authority and change the writer to match it. Renumbering the setter calls instead could quietly change the meaning of saved configurations elsewhere.

The third problem is in the output section. The -SaveFile emission and the -SaveFilePdf, -SaveFilePdfCombine and -SaveFilePdfCombineClean emissions form one if/else-if chain. Whenever GetSaveFile() is non-empty, the PDF mode is never written, even though the two settings are independent and the parser accepts both. I'll close the SaveFile branch on its own and start a fresh chain for GetSaveFilePDF() values 1, 2 and 3. Those three stay mutually exclusive with each other. -SaveFilePdfFname is already emitted separately and needs no change.

Some edge cases need care. A format value outside 0–2 still emits nothing, which is unchanged. A PDF value of 0 or anything other than 1–3 still emits no PDF switch. With ArgsCSV now false after a format switch, a CSV path placed directly after it would no longer be picked up through that flag. I should check whether any caller or documented example relies on that ordering, though it looks accidental. Other switches in the parser may carry the same copy-paste pattern, so it's worth scanning the rest of the branches. The writer's other sections also deserve a quick look against the parser.

A test should parse each header-format switch and check that GetOpenCSV_Format returns 0, 1 or 2 as expected. It should then generate the argument string and check that the same switch comes back. It should parse a format switch, -FileCSVImgSrc or -FileCSVSort followed by another switch, and assert that the following switch still takes effect and no CSV or image value is set from it. Finally, it should set both a save file and each PDF mode and assert that the generated string contains both -SaveFile and the matching PDF switch.